The WPF charting library still lives under the Arction.WPF.LightningChartUltimate namespace tree. It needs to move to Arction.Wpf.Charting so the product's namespaces match the new naming. The move has to be complete and consistent across every source file, or the library won't compile.

This file holds the annotation base class for 3D views. It declares itself in Arction.WPF.LightningChartUltimate.Annotations and imports the TypeConverters, Axes, Views.View3D and Views namespaces from the same old root. Since the whole tree is being renamed, this file's namespace declaration and its using directives both have to point at Arction.Wpf.Charting. Otherwise the class ends up orphaned in the old namespace, and the sibling annotation classes, which move to Arction.Wpf.Charting.Annotations, can no longer resolve their base class. I keep the sub-namespace structure exactly as it is and change only the root. The unrelated imports stay as they are: A, SharpDX, System.ComponentModel and System.Windows.Controls.

The rename can't be done file by file in isolation. Every declaration and every using directive has to change together. So do fully qualified references, such as the typeof inside TypeConverter attributes and explicit Views.View3D.View3D casts elsewhere. I still need to search for string-based references to the old namespace, probably in XAML xmlns mappings or serialization type names. The real check is that the solution builds cleanly and that a search finds no remaining occurrence of LightningChartUltimate.